The criteria controls no longer build because `QueryCriteriaItem.Values` now has to be a list of objects instead of an array. The site criteria control still assigns plain string arrays when it builds its criteria from selected sites and when it parses a saved comma-separated value. It needs to compile and behave as it did before.

This control builds a `QueryCriteriaItem` in two places. In populating criteria it collects the selected site values into `activeSites` and assigns `activeSites.ToArray()` to `Values`. `ConvertValueFromString` assigns the result of splitting the saved string on commas, dropping empty entries. Both assign an array. With `Values` now typed as a `List<object>`, those assignments no longer compile. The sibling criteria controls and the wizards are being updated the same way at the same time.

I'll wrap each array in `new List<object>(...)`. That stays the smallest change and matches the other call sites. Because arrays are covariant, a `string[]` can be passed where an `IEnumerable<object>` is expected, so no cast is needed. Order is kept and empty entries are still dropped. A test should check that parsing a string like "a,,b" yields exactly the two values in order, and that an empty selection gives an empty list.